With nullable reference annotations being turned on, the service must keep accepting the same request bodies. Non-nullable properties must not suddenly become required. Parsed expression trees, whose nodes point back to their parent, must still serialize to JSON without failing on the cycle.

The MVC setup currently calls AddControllers() with default options. Once the project compiles with nullable annotations on, model binding treats every non-nullable reference property as implicitly [Required]. Requests that today leave such a property out would start getting validation errors. Annotating every DTO property as nullable would distort the types just to satisfy binding. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes keeps the oblivious binding behaviour in one place. Explicit [Required] attributes are unaffected.

The other need comes from the expression tree types. Each node probably gains a parent link, and System.Text.Json throws on the resulting cycle. ReferenceHandler.Preserve would add $id/$ref metadata and change the wire format for clients. IgnoreCycles simply drops the back-reference, so the existing shape stays. The existing WhenWritingNull and named float literal settings are kept. Tests should show that a body missing a non-nullable string still binds, and that a nested expression serializes without a parent field.